When a player-carried throwable prop's ID can't be found in the current node's props info, the code logs an error and skips the prop. Before skipping, it has already unloaded the prop's view. The prop then ends up in a broken, viewless state. A missing lookup should leave the existing prop alone.

In the loop over propsList, each prop with playerTake set first has its view unloaded via UnloadView if isActive is true. Only after that does the code look up the matching PropsInfoItem by ID in events.propsInfo.propsList. When Find returns null, it logs the error with the node ID and prop ID and continues. The prop has then lost its view but never receives new info through ChangeInfo, so it is left half torn down. The fix is to move the isActive check and UnloadView so they run after the null check. Then a failed lookup changes nothing about the prop.

I prefer this ordering to reloading the view inside the null branch, because it avoids undoing work. It also keeps the success path identical: unload if active, then ChangeInfo with BattleController.Instance.propsTransform. A test should cover a taken, active prop whose ID is missing from the node and check that its view stays loaded. A second case with a matching ID should still unload and then apply the new info.